Every list-conversion helper in the ValbeFen data layer, such as the Muscolo ones, stores each converted item in a throwaway local before adding it to the result list. The intended outcome is loops that add each converted item directly, consistently across the data managers, so they read cleanly with no behaviour change.

Today the two Muscolo list helpers loop over Lobj, call ConvertiDaWebService or ConvertiInWebService on each item, assign the result to a local named obj, and then pass obj to Lnew.Add. The local is used nowhere else. It adds a line per loop and no clarity. The same pattern, with names like newU, Item, app, NewEnt and OggettoTemporaneo, appears in the sibling data managers, so I am cleaning them all in one go. While I am there I am also fixing the misspelled enderpoint local in the Procedura client setup.

I am keeping the explicit foreach and the pre-built List rather than switching to Select(...).ToList(). That keeps the edit minimal and matches the surrounding style, and it leaves evaluation eager and in order as before. Each item is still converted once and added in sequence, and null items reach the converter exactly as before. No new test is needed, though a round-trip list conversion test should still pass, with the same element count and order.